Several declaration behaviours have no regression tests. On the 500 contribution screen for form 082, a TK1-TS worker that is already saved, then edited and saved again, should have the edited value stored. On the 501 health-card screen for form 100, a row inserted into DK04 should be marked unsaved (ID 0). The plan-code list used by the D02-TS layouts should hold the stored plan codes, e.g. "TM" shown as "Tăng mới". Also, the test helper that ticks a dossier only works when the list's tick column is "TrangThaiChon", so it fails on lists that name it differently.

Today the declaration tests cover saving a new TK1-TS worker on _500_ThuBHXH and reopening the period to see the row. Nothing covers what happens when that saved row is edited and saved a second time. Nothing covers the ID a new DK04 row gets on _501_CapTheBHYT, or the contents of the plan-code value list from CaseClass.Vlstdm_phuonganAlls. These are the spots where a stale ID or a wrong data value would quietly corrupt what gets stored, so I want each one pinned down.

For the re-save case I build on the existing pattern: open period 082, tick TK01, add "Nguyễn Văn An" through the existing AddRow helper, save with ClickF5, then open the period again. On the second screen I select the TK01TS_959 tab and pump Application.DoEvents so the grid is loaded before I touch it. Then I make the edit through the grid itself: set the active cell to HoTen, enter edit mode, change the editing control's text, and exit edit mode so the value is committed. I prefer this to writing the cell value directly, because a user's edit goes through the editor and that is the path I want covered. The assertion goes through Ihs_TK01TS_959_dtService for the period ID and expects a single row whose HoTen is "Nguyễn Văn Bình". Expecting a single row also catches a re-save that inserts a duplicate instead of updating the existing one.

For DK04 on form 100, the form probably depends on the company's city, so I set DangNhap.ThongTinCongTy.ThanhPhoId to "01" first. Adding the using for vBHXH.Base is probably what brings DangNhap and CaseClass into scope; I should confirm that. I tick "txtdk04ts959" and call CheckHoSo with it so the DK04_959 tab page gets built. Then I call Keys_Insert on the form and assert that the last grid row's ID cell equals 0, which is how an unsaved row is keyed. One thing to check is the type of that cell value: if ID is stored as something other than int, comparing it against an int 0 could fail for that reason alone.

The plan-list check only reads the value list items. It asserts that one item has the data value "TM" and the display text "Tăng mới". That ties the list to the codes that are actually stored, not to display strings.

Tick is where the helper itself has to change. It finds the first grid with a BangDuLieu column and always writes to "TrangThaiChon". The dossier list on the 501 screen probably names its tick column "CheckState", so there Tick would fail on a missing column. I keep a single helper and pick whichever column the band has: TrangThaiChon when it exists, otherwise CheckState. That keeps the existing callers working unchanged. If neither column exists, the cell lookup still fails loudly, which is what I want in a test helper.

No production code needs to change for this. If any of the new tests fail, that points at a real defect to fix separately rather than something to work around in the tests.